The header-table code in ReportDataLoader is hard to read and maintain. It calls DataTableBuilder and DateHelper methods with opaque names, acgx, aihz and aqax, which say nothing about what they do. Anyone adding or checking a report header field has to look up each call to learn that it appends a key/value row, fetches a text value, or produces the finished table. The calls should read as what they do, consistently with the other report forms that build the same header rows. Report output, meaning which fields appear, in what order and with what values, must not change.

Today ReportDataLoader builds its header table through a DataTableBuilder. It always adds the name row first. The value comes from AppSettings.BranchName when NotTaxBranchName is set, and from a DateHelper lookup otherwise. Next come either three branch rows (address, tel, tax) from AppSettings, or four rows from DateHelper lookups, depending on NotTaxBranch. Two more lookup-based rows always follow. The builder's result is then added to this.dataSet. Every one of these steps but the last goes through acgx, aihz or aqax, so the intent is invisible at the call site. The logic is fine. The problem is only the naming.

I'm giving the builder and helper members descriptive names: AddRow for appending a key/value pair, GetText for the DateHelper text lookup, and ToDataTable for producing the table. I'm renaming the members themselves rather than adding wrapper methods or comments at each call. Wrappers would leave two names for the same operation, and comments drift. MonthlyReportForm builds a similar header through the same builder, plus a filter row, so it gets the same renames. The same goes for the other members renamed in this pass, such as AppInfo.ProductName and AuditLog.Write. A rename that stops halfway would break the build, so every reference to the old names across the project still needs a search. That includes any code that may reach these members by reflection or string name, which I still have to check.

Nothing about behaviour should move. The branches, the conditions on NotTaxBranchName and NotTaxBranch, and the order of rows stay exactly as they are. The StringResolver.sen keys stay the same, and so does the asymmetry where only the non-settings branch adds a fourth field. I'm not touching the encoded resolver arguments at all.

A test should build the header table under each combination of the two flags. It should pin down the row count, key order and values against what the current code produces. The fourth field should appear only when NotTaxBranch is off. The result should land in the returned data set. Comparing a rendered or previewed report before and after would also confirm that the rename changed nothing visible.